Editing a player or city state in the world builder does nothing today. The edit command can only describe itself. It has no way to be built from a player index, a city-state flag and the new creation info, and it cannot apply those values to the map or undo them. Edits should change the stored player and be fully reversible through undo.

The EditPlayer command already has its fields: the player index, the city-state flag, and the new and old PlayerCreationInfo. It also builds a description. What it lacks is a constructor and the Do and Undo overrides, so nothing ever touches the unmanaged CvWorldBuilderMap. ChangeTeam and EditCity are gaining the same pieces, AddPlayer a constructor and Do, and I want this command to follow the same pattern. Do keeps the Map for Undo and casts GetUnmanaged() to CvWorldBuilderMap*. It then looks up the player with GetPlayer(index, cityState), snapshots the current state into m_kOld with FromUnmanaged, and writes m_kNew with ToUnmanaged. Undo looks the player up again and writes m_kOld back.

I look the player up through the map on each call rather than caching the pointer. A later RemovePlayer swaps players around, so a cached pointer could go stale. The main edge case is an index at or past GetPlayerCount for that kind. Both Do and Undo skip those silently, which matches ChangeTeam. Tests should pin three things. An edit followed by an undo restores the original fields. City states and major players are addressed separately. An out-of-range index leaves the map unchanged.